The loot test for job 27 still reaches the loot chest the old way: after returning to the settlement it opens the commanders screen, finds commander 1's card, opens his army panel and taps the loot widget there. The loot chest for a returning commander should now be offered on his HUD status button. The test should follow that path instead. It should confirm that only commander 1's HUD button shows the loot chest, and that tapping it opens the loot collection. That way it exercises the flow players actually use.

Right now, after BackToSettlement, the test waits 1.5 seconds and taps "01-Commanders". It then searches every active CommanderVisuals for one whose "_commanderName" label reads "commander_name_CMD_1" and taps its "_pictureListener". Next it waits for an active ForceCollectLootWidget and taps its "_openButton". The rest of the test waits for "CollectLootScreen(Clone)", rents the locked slot and collects the three items. All of that stays. Only the route into the collection screen needs to change, because the loot chest is now meant to show on the commander's HUD status button rather than through the commanders screen.

I'll add a small local helper that asks ItemsGame.Shown for "_lootButton" under a given HUDCommanderStatusButton. The test then polls with _g.Run until some HUD button has a shown loot button, which covers the next sync without the fixed 1.5-second wait. I'd rather not look up a HUD button by index or name. Finding one by its visible loot button, then asserting its CommanderId is 1, pins down the real requirement: the chest belongs to the commander who came back with loot. I also assert that exactly one HUD button shows loot, so the chest can't leak onto other commanders' buttons. The edge case is timing. The loot may appear only after a sync, so polling matters more than a one-shot lookup.

The comment above the test should describe the HUD button instead of the army panel. After tapping the loot button, the existing wait for the collection screen stays as it is, so the rest of the scenario is unchanged. It is probably worth checking whether the army-panel path is still meant to exist, but this test no longer depends on it.